When a CSV export fails because the target file is locked, read-only or in a folder the user cannot write to, the error escapes to the caller instead of being reported. The Excel export already shows a friendly message in this case, and CSV should do the same. Also, when a channel disappears, its log entry should stop listening to that channel.

Right now the CSV export command fills `exporter.Channels` with each included item's `LogChannel` and then calls `exporter.Export()` with no guard. A comment there even notes that, unlike the Excel export, file errors reach the caller. A locked or read-only target is an ordinary user mistake. It should produce a "File Error" message box, not an unhandled exception. I'm catching only `IOException` and `UnauthorizedAccessException`, because those are the file-access failures. A blanket catch would hide real bugs in the exporter. The message matches the Excel wording but says "csv". Whether the Excel path catches exactly the same types still needs a look.

Separately, when a channel leaves, the removal loop unhooks `PropertyChanged` and drops the item from `Channels` and `IncludedChannels`. It never releases the log channel. Setting `IncludeInLog = false` probably disposes it, which stops it listening to the departed channel. I want to confirm that setter really disposes the log channel. Because the handler is already detached, the setter won't trigger our own handler. Tests should pin down that write failures show the message without throwing, and that a removed channel's log channel is disposed.